The dense matching task for the surface reconstruction needs to know where the previous dense matching left two files: the images' orientations file and the spatial reference file. Both are written alongside the raw point cloud. Today nothing in the task utilities can supply these two paths, so the task cannot be prepared from what the project already records.

Separately, the lookup for the surface reconstruction's area of interest shapefile lives only inside the task utilities. Reality code also needs it, and it should not be duplicated.

Today `GetSurfaceReconAOIShp` in `OMTaskUtils` builds the Inputs folder under `SurfaceReconProjectDirectory` itself. It returns the first "AreaShape*.shp" file there, or null when the directory is blank or missing. The reality utilities now need the same lookup, and the surrounding change gives `RealityUtils.Instance.GetSurfaceReconAreaShape` exactly that body. So I make the private method a one-line delegation to it rather than keep two copies that could drift apart. `HasSurfaceReconAOIShp` keeps calling the private method, so its behaviour stays the same.

For dense matching, the raw point cloud output keeps the orientations file and the SRS file as properties named by `OMLasOutput.OrientationsPath` and `OMLasOutput.SRSPath`. I add `PrepareDenseMatchingTaskAsync`. It finds the project output whose type is `RawPointCloud` and returns those two values as a tuple.

Edge cases: with no project, no outputs, no raw point cloud, or no properties, it returns null, because there is nothing to prepare from yet. When the cloud exists but a property is missing or null, that item becomes an empty string rather than making the whole result null. The caller can then tell "no cloud yet" apart from "cloud without a recorded path". The method returns a completed `Task` because callers are probably async task code. Nothing here awaits real work, so `Task.FromResult` is enough.

Callers in the dense matching task probably need a look to use the tuple. A test should cover four cases: null for a project without a raw point cloud, both paths read back from the properties, empty strings when the properties are absent, and `HasSurfaceReconAOIShp` still finding an AreaShape shapefile in the Inputs folder.